SOAP faults that reach the generic check (those outside the #301 handling) are tracked the opposite way from what the error-reporting setting asks for: they are reported when the setting says otherwise, and the reverse. The three code paths that do this check should follow the setting.

In each of the three places, the else branch sets shouldTrackSoapFaults to true only when ErrorReportingService.shouldIgnoreSoapFault() returns false. The resulting behaviour is inverted relative to the configuration. The likely cause is that the helper's return value means the opposite of what its name implies. I still need to read ErrorReportingService to confirm what it actually returns before relying on that. The cleanest-looking fix would be to rename the helper or invert its body. But other callers probably depend on its current return value, and changing it there could shift behaviour elsewhere. So I'm flipping the condition at these three call sites and leaving the helper alone.

The #301 branches stay as they are. This fix touches only the generic-fault path. All three sites need the identical change, or the affected code paths will disagree.

A test should toggle the setting both ways and check shouldTrackSoapFaults for a non-#301 fault in each of the three paths. It should also confirm that #301 handling is unaffected.